The Modbus helper's public methods have unclear or misspelled names. InitPonitTable is a typo, and SubmitOrder1 and SubmitOrder2 say nothing about what they save. Callers in forms and tests are hard to read. The methods should be renamed so each name says what it does, while behaviour stays the same.

In this class, InitPonitTable(kind, channel) reads one channel's 150 points, and the loop over StationInfoList calls it once per channel. SubmitOrder1 writes ModbusAddress.SaveIOPara and SubmitOrder2 writes ModbusAddress.SavePointTable. The numbered names force a reader to open the method to learn which save it triggers, and the "Ponit" typo shows up in every caller. I will rename them to InitPointTable, SubmitIOPara and SubmitPointTable. Each Submit name describes the save, which makes a one-to-one mapping from the names to the addresses clear. The bodies and signatures stay as they are.

Since this is a pure rename, every caller has to move with it. That includes the forms' button handlers, the reload path before SaveForm2, and the tests that call InitPointTable directly. Comments that mention the old names also need updating, for example the ones about SubmitIOPara in the IO parameter form. Similar numbered helpers elsewhere, such as GetPointTableList1, GetModulList2 and InitData1, are worth renaming in the same pass. Existing tests are enough once they are updated: they should still compile and pass with the same assertions, which confirms behaviour did not change.